Monthly "nth weekday" recurrences decode to the wrong day. A series that falls on the second Monday of every month comes out as the second Sunday. The day-of-week bit mask is off by one entry, so every relative monthly or yearly pattern names the wrong weekday. Users need the correct day in the text and in the decoded value.

The day-mask setter in OLKFileReader maps 0x01 to Saturday, 0x02 to Sunday, and so on up to 0x40 for Friday. In the stored recurrence the low bit is Sunday, so every single-day mask lands one weekday too early: a Monday (0x02) reads as Sunday. The summary comment repeats the same wrong order. The combined masks 0x3E, 0x41 and 0x7F for Workday, Weekend and AllWeekDays are already right, which fits a Sunday-first layout. So I am only moving the single-bit cases to run Sunday at 0x01 through Saturday at 0x40, and I am correcting the comment to match. Any other mask still leaves the value unchanged.

To pin this down, I am adding a 0x200C case for America/New_York with day mask 0x02 and week 2. Its expected text is "The Second Monday of every 1 month(s)". Monday is the case that used to show up as Sunday, so the test catches a regression. Code elsewhere that builds text or dates from WeekDays probably still needs a look for the same Saturday-first assumption.